Launching the Olap program today does nothing useful. Main turns on visual styles and then returns, so no window ever appears. Users who start it from the launcher expect the movements pivot for their company session, the same view Referenciel Mouvement opens. It should pick up the session the launcher provides and show every movement in the company's database.

Right now Olap.Program.Main calls EnableVisualStyles and SetCompatibleTextRenderingDefault and then exits, because it never starts a message loop. The program needs to read the session the launcher puts in environment variables, the way CgLogin does, and for that DllBase.ClasseStatic.RecupEnvironementVariables seems to be the right call. It also needs to set ClasseStatic.Application to "CG" and run FrmOlapMouvement with Type "Mvt" and Text FrmSelectionBI.Vierge. That opens the form on a blank analysis, which is how Referenciel Mouvement opens it. I'd rather reuse the existing form and the blank-analysis marker than build a separate entry form. That keeps the pivot's behaviour identical whichever way it is opened.

The test sets the environment variables: machine, server, user, passwords and Societe=Test. It then invokes the non-public static Main by reflection. A timer finds the open FrmOlapMouvement and closes it so that Application.Run returns. The test should assert that the dsPivotMvt Mouvement table holds exactly as many rows as a count(*) on Mouvement in CgTest. That proves the session reached the database. If the form never opens, pivot stays null and the assertion fails.